The random laser-pickup spawn in the how-to-play player controller stores the candidate world position in a variable called `v3`. The name only describes the type and says nothing about the value's role. This is part of a wider cleanup of vague local names across the game scripts. The spawn behaviour must stay exactly the same: only the variable's name should become clearer.

The loop picks a random cell with Random.Range over stageWidth and stageHeight and converts it with BoardController.getWorldCoor. It then casts three short rays from that point, one each against the item, player-one and player-two layer masks. If any ray hits, done is cleared and the loop tries again. When the cell is free, the z coordinate is set to y plus GameCons.laserItemZOffset, the laser item is instantiated there, and it is rotated 35 degrees. Calling that point `v3` hides what it is, so I'm renaming it to `pos`, which matches the `pos` locals used for positions elsewhere, for example in the bot's moveRandomNoBombs. Other files are getting the same treatment, such as `t` becoming `boardPos` and `opp`/`adj` becoming `xDiff`/`yDiff`.

This is a pure rename inside one method. Every use changes together: the three Raycast origins, the z adjustment and the Instantiate argument. I'll check that no other `pos` already exists in this scope, because a clash would be a compile error. Nothing outside the method refers to the local, so no other file needs to change. There is no new behaviour to test. The code only has to compile, and a pickup should still appear on a cell not occupied by an item or either player, tilted 35 degrees.